Several classes under the DalsaTix.Core.Model namespaces refer to the framework exception type by its bare name `Exception`, in data contract properties, constructor parameters and static fields. We want to be able to add our own types under the model namespace without every one of those references quietly binding to the wrong type or failing to compile. Every place that means the framework exception should keep meaning exactly that. The licensing information contract and the other serialized models must keep the same member types and names, so existing clients still deserialize them unchanged.

Today the licensing information data contract in DalsaTix.Core.Model.Licensing declares a long run of `[DataMember]` properties typed as bare `Exception`. They include ServerDateException, VersionException, the serial number and machine id exceptions, LicensesInformationException, HostsException, BackgroundException and ActivationCodeVersionException. Each one holds the failure of one part of gathering licence details, so a caller gets the error and not a silent null. They resolve to the framework type only because nothing closer in scope is called `Exception`.

That stops holding once something named `Exception` exists in DalsaTix.Core.Model, which is where the model layer is probably heading. C# looks names up from the innermost enclosing namespace outward. At each level it checks that namespace's members before the using directives of the compilation unit. Code inside DalsaTix.Core.Model.Licensing, .Synchronous or .Activities would then find DalsaTix.Core.Model.Exception before the `System` import is ever consulted. At best that gives a compile error. At worst, if the new symbol is a type, the data contract silently changes its member types.

A file-level alias such as `using Exception = System.Exception;` looks like the cheaper fix, but it sits at the compilation-unit level too and loses to the namespace member in the same way. It would only work if placed inside each namespace block, which is easy to forget in new files. Writing `System.Exception` at each use states the intent where the type appears and does not depend on import order. I don't think `global::` is needed unless some nested namespace called `System` exists, and that is worth a quick search.

The fix has to cover every bare `Exception` reference in these namespaces, not only the licensing contract. Among them are the `Error` property on the synchronous job model, the first parameter of the ActivityExceptionInput constructor, and the cached failure fields serverSettingsException, tenantHistorySettingsException and machineDetailsException in the root model. Beyond declarations, I still need to sweep for `catch (Exception ...)`, `throw new Exception(...)`, `typeof(Exception)` and generic arguments. Any of them would rebind the same way, and a catch clause that rebinds would stop catching framework exceptions without any compile error.

For the contracts, the runtime type of each member stays System.Exception and the `[DataMember]` attributes and property names stay as they are, so the serialized shape should not move. The comment beside ActivationCodeVersionException warns that the serializer must be able to handle what is put there, or the whole message can fail. That is unaffected, since I'm not changing what gets stored.

A test should pin the type of each of these properties and fields to System.Exception by reflection, so a later rebinding fails loudly rather than silently. It should also round-trip the licensing information contract through the data contract serializer with a couple of exception members populated, and confirm the messages come back. Beyond that, the real check is that the solution builds cleanly once the new model-level symbol lands. Any remaining unqualified reference will either break the build or show up in the catch-clause search.